When a second copy of the app launches, it waits for the already running copy's main window so it can bring that copy forward. If the other copy exits or never shows a main window (for example, it is hidden), the new copy waits forever and never starts. It should give up and start normally. A registry key handle also goes unclosed.

The wait loop pumps messages with Application.DoEvents and re-scans uaProcs on each pass for another live copy. It only leaves once hWnd is non-zero. When the scan finds nothing, i stays -1 and hWnd stays IntPtr.Zero, so the loop spins indefinitely. A live copy whose MainWindowHandle is zero, probably because it is hidden, traps the loop the same way. I want two exits. If no live copy is found, or if a Stopwatch started before the loop shows more than 10000 ms, I return early and this copy carries on starting. Otherwise I take the handle from uaProcs[i] and loop again. I am reading the return as letting normal startup continue, which fits how the method is used, but I should confirm that at the call site. I also rewrite the comment above the loop to state both exit conditions.

Separately, regPrograms is overwritten with regApp without being closed. That leaks the parent key handle, so I close it before reassigning. Tests should cover three cases: the other copy exits mid-wait, a hidden copy exists, and a visible copy is found, which should still be activated.